The chunked cheque sender code is full of misspelled identifiers: OnChunkCompleet, ChunkCompleete, SerializePrefexedProtobuf, PersisntentChequeChunkFactory, Inint, _maxChequesPerCunk, sendAfterFailDealy and others. The misspellings make the code hard to search and read, and they invite new typos. These names should be spelled correctly, and the behaviour of the sender must stay exactly as it is.

In the chunk writer, the constructor subscribes to the chunk's OnChunkCompleet event with a private ChunkCompleete handler, which calls CompleteAdding on the write queue. Each cheque is serialized through FormatUtils.SerializePrefexedProtobuf. Those names are declared on the persisted chunk model and in FormatUtils, so the writer can't be renamed on its own. The event field, the model's ChunkCompleete method, and the Serialize and Deserialize helpers all need renaming together, and the factory that calls them has to follow. I'm doing a pure rename and not adding compatibility aliases. The names are internal to the service, and an alias would keep the misspelling searchable.

I also rename the misspelled factory class and its GetEmptyPersisntenChunk method, plus Inint and its parameters on the sender thread. Every caller of Inint and of the factory probably needs updating too, and I still need to check for any that live outside this namespace. The user-facing exception texts still say "compleeted". Changing them could affect anything that matches on the message, so I leave them as they are. Nothing new needs testing. The code should compile, and the existing write, complete and restore behaviour should come out unchanged.